The data model still sits under the old BRITEVEX.Models namespace, while the model classes and the other pieces of the ModelFluentMetadataSource partial class are moving to SM.Models. Until this mapping code moves too, the parts of the metadata source no longer form one class, and the references to PSProjectgrp, EmployeeLookup and EPOTratepolicyhdr point at a namespace that is going away. The wanted outcome is that this file lives in SM.Models and names the model types there. Table names, column links, field names and concurrency settings must not change.

This file is one part of the partial class ModelFluentMetadataSource, and it derives from the Telerik OpenAccess FluentMetadataSource. It holds the association setup for PSProjectgrp. That setup ties the lov navigation, backed by the "_lov" field, to EmployeeLookup through the projecttypeid column, matched against Id, with PSProjectgrps as the opposite end and ReadWrite access. The file also builds the EPOTratepolicyhdr mapping. GetEPOTratepolicyhdrClassConfiguration creates the configuration, maps it to the "EPOTratepolicyhdr" table with the Changed concurrency strategy, and then the property and association steps fill that same configuration. Every model type in this code is written with its full BRITEVEX.Models name, and the file declares namespace BRITEVEX.Models.

The need is a namespace move. The other parts of ModelFluentMetadataSource are moving to SM.Models at the same time. A partial class only joins with parts declared in the same namespace. If this file stays behind, it becomes a separate class with the same name under BRITEVEX.Models. The methods defined here would then be missing from the SM.Models class that calls them. On top of that, the fully qualified BRITEVEX.Models.PSProjectgrp, EmployeeLookup and EPOTratepolicyhdr names would stop resolving once those model classes move.

A using directive or an alias does not help here. The code never relies on a namespace lookup for model types; each generic argument and each expression cast spells out the full namespace. So the fix is a plain textual change: the namespace declaration and every qualified reference become SM.Models, and nothing else changes. I am not tempted to shorten the names to their bare form while I am in here. The sibling files keep the fully qualified style as well, some with a global:: prefix, and keeping the same shape makes the move easy to check.

Some things must stay exactly as they are: the string literals "_lov" and "projecttypeid", the table name "EPOTratepolicyhdr", the ReadWrite access kind and the Changed concurrency strategy. Those tie the model to the database, not to the C# namespace. The MapType call builds a global::IMItemsharedtlMapType, which is named from the global namespace rather than from BRITEVEX. So the rename leaves it alone, though the reason for that odd reference is unclear. I also leave the type of the lov navigation as written. In this file it points to EmployeeLookup, while the ETPayperioddtl part maps its own lov navigation to a type named lov. Sorting that out is not part of a namespace move.

Other places probably need the same treatment. These include the model classes themselves, the context class, any remaining ModelFluentMetadataSource parts, and anything that names the metadata source or context by an assembly-qualified string, such as backend configuration or a designer model file. I still need to check those. A search for the old namespace string across the solution should come back empty when I am done.

For verification, the solution should build with no leftover BRITEVEX references and no duplicate or half-defined ModelFluentMetadataSource. At runtime, a test should get the metadata from the source and confirm two things. PSProjectgrp still has its association to EmployeeLookup on projecttypeid, backed by "_lov" with PSProjectgrps as the opposite end. EPOTratepolicyhdr still maps to the "EPOTratepolicyhdr" table with Changed concurrency. That shows the move changed names only and left the mapping behaviour the same.